Reapplying a status effect that both stacks and extends its duration gives the monster two stacks instead of one. The duration-stacking path in NBMonBridge adds the new count to the timer and then adds stacks again, on top of the normal stack step. Refreezing a frozen monster should add the new count to its timer and exactly one stack. That keeps stack-driven effects and their display correct. A battle test should lock this in.

Today, when an effect already on a monster is applied again, NBMonBridge calls StatusEffectStackModifier for the stack amount. Then, if the icon database marks the effect as durationStack, it calls ModifyStatusCounter. That method adds the count to the status group's counter and also calls StatusEffectStackModifier a second time. The comment there even says that such effects "gain stacks twice". The cause is that one helper does two jobs. The smallest fix is to make ModifyStatusCounter only touch the counter and leave stacking to the single earlier call. Moving the stack call around would risk non-duration-stacking effects, which go through ModifyStatusCounterNonDurationStack. The comment has to be reduced to say only that the count is added. Whether any other caller of ModifyStatusCounter relied on the extra stack still needs a look.

To test this I need a skill that reliably freezes. The Example fixture gets an Ice Shard skill: Frozen, count 2, trigger chance 100, stack 1. It goes in Blaze's third slot, and Quake moves to Shelly. Any existing test that used Blaze's card 2 as Quake needs checking. The test freezes Rocky and waits for "Rocky is frozen solid!". It asserts counter 2 and stacks 1, waits a turn, and refreezes. It then expects counter 3 and stacks 2: the counter has probably ticked down once before the new 2 is added, and there is exactly one more stack. I also make UseSkill click the skill card object directly through Commands.Click. This probably picks the card more reliably than building a path string for it.